The diagram's dirty-tracking field is misspelled `IsDirtyFolw`. A few other names are off as well: the local `nexstep` in the next-step traversal loops and the handler `Diagram_NodeChangedEvent1`. These typos make the code harder to search and read. I want them spelled correctly everywhere they are used, with no change in behaviour.

The public field `IsDirtyFolw` on the diagram class records unsaved changes. `Add_shape` and `OnItemAdded` set it to true. In the main window, `Ask_to_save` reads it to decide whether to prompt, and `Save_flow`, the load routine and `New_flow` clear it to false. Because it is a public field and not a property, renaming it to `IsDirtyFlow` means every reference must change together, or the build breaks. That includes the four uses in the main window. I'll rename it directly, not add a correctly spelled alias, because an alias would leave two names for one flag. The compiler catches any missed reference, and I'll still search the project for any other uses.

In the diagram class I'll also rename `nexstep` to `nextstep` in both traversal loops. I'll rename `Diagram_NodeChangedEvent1` to `Diagram_NodeChangedEvent` and update its `NodeChangedEvent` subscription to match. I need to check that no other method already uses that name. No new tests are needed beyond making sure the project compiles and the save prompt still appears after editing.